The ascent display's second-stage page has no test coverage. The entry display's draw call is already checked for refusing a wrong-length read list, but nothing checks what the ascent display actually draws on a trajectory tick. I want a test that boots the display from its setup script, drives ADDONS:BRATENO:ADDRAW through two STAGE2 ticks and checks the results. It should cover where the vehicle marker lands and how it moves up the page, the MET, speed, altitude, ET-propellant and abort-mode readouts, and the page background. It should also confirm that a too-short read list is rejected. Then regressions in the ascent page show up.

The test class already boots a kOS instance through `Booted` and checks the entry display's draw. It asserts that EDDRAW with one read fails with "EDDRAW: 1 reads, not 33 or 34". The ascent display has a matching ADDRAW suffix and ADN, but nothing tests them. Its second-stage page does arithmetic we can test: it places the vehicle marker on a speed field and formats the readouts. A silent change in scaling or layout would go unnoticed.

I plan to follow the entry-display pattern. First I run data/ad.ks and expect it to end with "ADSETUP: []". Then I build an `asc` lexicon by hand: phase STAGE2, et_full 700000, SSMEs, and a guidance lexicon with PEG values and SCONV TRUE. Driving the page through ADDRAW directly with a read list is more precise than flying a real ascent, because every input is fixed. The read list is long, and its order matters: time, speeds, altitude, the axes, the sites, then the trajectory list with ET propellant at index 3. So I'll build it in a small helper that takes only now, inertial speed, altitude and ET mass. The helper uses `FormattableString.Invariant` so that a culture with comma decimals can't break the kerboscript literals.

The expected values come from the inputs. 4000 m/s is about 13123 ft/s. On a 10000..26000 field that gives 20 + 260 × 0.195 − 5 ≈ 66 for the marker's horizontal margin. 5000 m/s gives 119. The vertical margin stays at 42 on both ticks, probably because the marker is held inside the top of the page. ET 500000 of 700000 shows 71 %, and 400000 shows 57 %. MET 200 s and 260 s read 000/00:03:20 and 000/00:04:20. Altitudes read 80.0K and 95.0K, and the abort cell reads TAL both times. ADDRAW's result prints a length of 0. I also check that the box background is ad/t2_ascent.png and the marker image is veh.png, so the STAGE2 page is really the one chosen.

One edge case is `adCyc`. The page probably refreshes cells on a cycle, so I set it to 1 and then 3 before each draw so the cells I read are updated. The test also reads ADN after the two draws and expects 2; I still need to confirm what ADN counts. Last, ADDRAW with an empty lexicon and a one-element list should fail with ArgumentOutOfRangeException and draw nothing, which guards the read-count check.

No production code should need to change. If an assertion fails, that is the bug report. Since only the test file changes, the expected strings come from the formulas above and not from observed output, so I'll keep the arithmetic in a comment beside the assertions.